When the player's gaze moves off a gaze button straight onto a plain collider on the UI layer that isn't interactive, the button never gets its Out event. Its fill slider keeps its progress and the player state isn't reset. Moving the gaze off a button should always reset it, whatever the gaze lands on next.

In VREyeRaycaster's raycast handling, when the hit object has no VRInteractive, m_lastInteractive is overwritten with null. The existing comment says so directly: Out is not sent to the previous target. The button the gaze just left is forgotten without being deactivated, so its slider value and the PlayerCharCtrl state stay wherever the gaze left them. The fix is to call DeactiveLastInteractible when interactible is null, before the overwrite. That goes through the same path already used when the gaze moves from one interactive to another. It means fewer cases to reason about than adding a separate reset on the button side. I'll update the comment to match.

The test should start Scene01 and create a plain BoxCollider "Wall" on Scenes.UILayer. It should gaze at StartButton for a while, then at the wall, and assert that the slider is back to 0 and m_playerState is PlayerState.None. Whether the no-hit branch already deactivates correctly probably deserves a separate look.